The hand view model and the tournament detail view model each carry their own copy of the rule that maps table size to a tournament flag. The rule is supposed to be the same for both so that hands and tournaments filter alike, but two copies can drift apart. There should be one rule that both use.

The hand view model sets TournamentFlag from its own private GetTournamentFlag, which reads TableSize. Size 2 gives HeadsUp, sizes 3 or 4 give SpinAndGo, and anything else gives None. TournamentDetailViewModel has an identical private method. Its comment notes that any size outside 2 to 4, including 0 when TableSize was never set, maps to None. The hand's comment says outright that it mirrors the tournament's flagging so both filter alike, which makes the duplication a real risk: if one copy is edited, filtering quietly disagrees.

I'm turning the tournament's method into an internal static GetTournamentFlag(int tableSize) and calling it from both places, and I'm deleting the hand's copy. Making it static is what lets the hand view model call it without an instance. Taking the size as a parameter keeps it pure. The hand has to have TableSize assigned before this call, which probably happens earlier in the constructor, so I still need to check that. A test should check that sizes 2, 3, 4 and other values such as 0 map the same for a hand and a tournament of equal table size.